The remoting service helper in lib.service is cluttered with throwaway locals. A value gets assigned to a temporary and then returned on the next line, or a parameter is copied into a second name and used under both. Examples are the client sink provider factory, the proxy binding methods, the local service listing and getServerService. This noise makes the code harder to read. It also hides the fact that getServerService uses both a_name and a copy of it. The goal is to tidy these methods so they read directly, with no change in behaviour, as part of a wider cleanup of the library.

createClientSinkProvider declares a null IClientChannelSinkProvider, assigns a new BinaryClientFormatterSinkProvider to it, and returns it. bindServerServiceProxy stores the result of Activator.GetObject in proxyObject only to return it. bindServerService does the same with the result of Activator.CreateInstance, casting it to IService at the return. The loop that collects services whose key's first colon-separated part is "127.0.0.1" copies each entry into a local before adding it to the list. None of these temporaries is read twice or used in a debugger-friendly way, so each can collapse into the expression it holds.

getServerService is the one that deserves care. It copies a_name into name and then uses name for the cache lookup, the debug messages, both "Cannot Be Found" exceptions and setServerServiceCache. It still passes a_name directly to nsService.getServiceInfo. The copy is never reassigned, so the two names are always equal. Using a_name everywhere removes the mixed usage without changing any key or message text. Host and port still need their own locals, because they apply defaults from AppInfo.HostRemoting and AppInfo.PortRemoting when the arguments are empty or not positive. Those stay as they are.

I am deliberately not restructuring anything beyond this. The cast to IService stays at the same point, now applied directly to the CreateInstance result. A wrong type still surfaces as the same cast exception. The GetObject URL concatenation stays character for character. Order of evaluation is preserved everywhere. In particular, getServerService still caches the proxy before checking it for null, and that ordering is left untouched by this cleanup. The same kind of tidying is happening across other library files, such as the buffer pool, the script compiler and the info properties, so this file is simply one part of that sweep. Nothing outside it needs to change, because all method signatures are unchanged.

Since the intent is zero behavioural change, a test should pin down observable results. createClientSinkProvider returns a BinaryClientFormatterSinkProvider. getServerService builds the cache key from host, port and the given name, as before. It throws with the message "Service <name> Cannot Be Found" when the naming service returns no info. A second call with the same arguments is served from the cache rather than by reconnecting.